The XLS adapter's workbook class has no working way to count the objects on the active sheet or to read an image out of it. Callers using the base ExcelFile API get nothing useful for these operations. Callers should be able to ask how many objects the active sheet holds and extract an image's data into a stream. They should pick the image either by image index or by object index plus object path, and get the image type back.

The workbook class already overrides many base members. Each one first calls a guard, such as InsertEntity for a given sheet or Logical3 for the active sheet, then validates its arguments, then hands off to sheet-level storage. For the active sheet that storage is reached through UsingClauses.NonceLock, which probably exposes ObjectCount, ImageCount and a GetImage that writes into a Stream. So I add an ObjectCount property override that calls Logical3 and returns the sheet's count. I also add a GetImage override, new region Objects, plus System.IO for Stream.

Validation depends on the addressing mode. With usesObjectIndex set, the index is checked against 1..ObjectCount through ExcelFile.ShortName, which also takes objectPath. Otherwise EnumValueName checks it against 1..ImageCount. Either way the index is converted to zero-based before the sheet call, with TShapeOption.pib and both trailing flags false. I still need to check that those flags match what other image readers pass. Tests should cover both modes: index 0 and count+1 must throw, valid indexes must fill the stream and set imageType, and ObjectCount must match the sheet.